The stage 3 test calls popup methods straight on the components it looks up: the keypad digits, the fish, the saw, the bonnet, the gear box, the oil hole, the button box, the cart and the secret key. It never checks that the scene has a control wired to any of them. So a stage can pass its test even when a player could not reach a step.

The test should press the same wired controls a player would. The god-hand purchase should not be repeated boilerplate that sets coins by hand. It should stay consistent with the other stage tests, which are moving the same way.

Most steps in this test find a popup component with Host.Find and then call its method, for example keypad.Touch_NumPad_1, fish.Set_Touch_Fish, saw.Select_SawDamage, gearBox.Set_Gear, cart.Set_Key and Host.Find<S3_Popup_7>().Use_SecretKey. That checks the popup's logic but skips the wiring from a tappable object in the built scene to that method. One step already goes through the scene: Host.Click("S3_Popup_4", "Get_Bottle"). The base class also has a Click(popup, method) helper, and Stage2 already uses it. I want every interaction to work that way, so a missing or miswired button makes the test fail.

This only works if the stage builder creates those buttons. In the builder I make a NumPad button for each digit plus Del and Enter, each calling Touch_NumPad_ with its key. The fish skeleton becomes a button calling Set_Touch_Fish, and the saw's damage collider object a button calling Select_SawDamage. I add a BonnetRelease button for Set_Open_Bonnet. The gear box calls its own Set_Gear, and the oil hole's Slot becomes a button calling Set_OilCask. The cart's Set_Key, Set_Oil and Set_Gear, the button box's press and release methods, and S3_Popup_7's Use_SecretKey also need wiring. I still have to check that each of those exists in the builder before the test can pass.

Writing a digit sequence as one Click per digit is noisy. The same pattern comes up in Stage4 with UnLock_Screw_1 to 3, so I'll add a small helper that clicks a numbered series of buttons on a popup by prefix. That is why the keypad variable stays: it is passed to that helper. Enter still goes through a plain Click. The fish, saw, gear box, oil hole, box and cart locals were only there for direct calls, so they go away. Damages now takes a lambda that does the Click, so the life loss comes from the wired control.

The god-hand step repeats the same sequence in every stage: show the popup, find HintAskPopupController, call Set_BuyHint, and set UserData.coin beforehand. I'll move it into one shared helper. In this test I drop the `UserData.coin = 100` line but keep `Assert.Equal(0, UserData.coin)`. So the helper probably gives the player exactly the price before buying, so the balance ends at zero. Stage2 therefore changes its expectation from 100 left to 0. The helper also has to wait long enough for the popup to appear, which the old Host.Run(0.1f) did by hand.

Edge cases: Host.Click returns a bool, and the Get_Bottle check relies on it returning false before the fish is dead. So the asserting Click wrapper must only be used where the press is expected to succeed. Step order and timing stay as they are: the Host.Run calls around the keypad error, the fish death, the saw resting, the oil fill and the box hold. Pressing through a scene object must not add a frame delay that throws those off. Calling Set_OilCask twice through the slot should still first place the cask and then pour.

The test should pin down that every step goes through a real scene control. It keeps the existing outcome assertions: the popup animation ends after the wrong code, Water_fish_dead, car_bonnet_2, oilhole_cask then oilhole_oil, SuccessLight_3 without SuccessLight_1, box_1_open with box_1_key after the god hand at zero coins, Rail_Set_Key/Oil_Full/Set_Gear, and secret_key with Door_SecretClear open.